The RF power measurement always forces its acquisition to the local input, even when the user has set a file (playback) data source. Playback recordings are therefore ignored. A file source should be honoured, and the measurement's results should be grouped under a labelled category when its properties are browsed.

Today the branch that restores the acquisition handler after a run sets m_AcqHandler.DataSourceLocationType to LocationType.Local with no condition. Whatever source the measurement was configured with, the sweep reads the local input. Playback from a recorded IQ file can never work through this measurement, and tests that feed a file cannot exercise it. The frequency counter has the same override, so it needs the same treatment. I will keep File when the measurement's own DataSourceLocationType is File, and otherwise fall back to Local as before. I am choosing this over copying the measurement's value straight through, because only File and Local are meant to reach the handler here. Any other location type still collapses to Local, as it does today.

The DC-coupling restore that follows is left as it is. Separately, I'll tag TracePeak with a "RfPower Results" category so property browsers group it with the results. A test should run the measurement with a File source and check that the peak matches the tone in the file.